The scene-building code repeats the same four or five lines wherever a button needs its own behaviour script. It adds the control, attaches the script to the same game object, points scriptWithMethodToInvoke at that script and sets methodToInvoke. This happens for the play button, the audio, tutorial and zoom toggles, the credit-pack buttons, the menu rockets, the pause button and the special buttons. The duplication is noisy and easy to get subtly wrong. The scene code should wire such buttons in one line each and build the same objects it builds now.

Across the scene builders, one pattern keeps recurring. A UIButton, or a subclass such as UIStateToggleBtn, is created with Add, a MonoBehaviour is attached to its gameObject, and the button is pointed at that script through scriptWithMethodToInvoke and methodToInvoke. The method is usually "Clicked", but it is "AddCash" for BuyCreditsButton and "Execute" for SpecialButton. The audio button takes a slightly different route: it calls Go and then adds UIStateToggleBtn by hand, even though Add<UIStateToggleBtn> would do the same job. Callers then reach for the button, the script or both, and sometimes need a GetComponent to find the script again. PauseMenu, for example, is handed pause.GetComponent<PauseButton>().

The existing Button helper does not fit here. It wires a button to some other target, such as fader or menu. What I want is a generic helper that takes both the control type and the script type, with the control type constrained to UIButton and the script type to MonoBehaviour. It should add the control, add the script beside it, wire the two together and hand back the script. I return the script and not the button because nearly every caller goes on to configure the script: Background, PackType, Explosion, SpecialID. It also lets the pause button's script go straight into PauseMenu without a lookup. x and y default to 0 so that callers which passed no position can keep passing none. The helper sits next to Button in the shared partial class.

Since the script and the control share one gameObject, callers who still want the control can reach it cheaply. The option toggles need UIStateToggleBtn references because fader.Faders is a List<SpriteRoot>, so those three calls end in GetComponent<UIStateToggleBtn>(). I could have returned a pair, or had the helper return the button. Either choice would make the majority of callers pay for the minority, so I won't.

For the play button, the transform and gameObject now come from pb rather than from the UIButton, but they refer to the same object, so the sprite and text children still hang off the same transform and mp.PlayButton is unchanged. MenuRocket now returns r.transform and adds the Cloud to r.gameObject, both of which are the same object as before. The credit loop becomes a single statement that sets PackType on the returned BuyCreditsButton. The y -= 50 side effect still runs exactly once per iteration, because it sits in the argument list. Add<B> is probably the generic helper that both creates the object and adds B, but I should still confirm it handles subclasses like UIStateToggleBtn the way the old code expected. No ordering detail changes for the audio button: the UIStateToggleBtn used to be added before AudioButton, and in the helper it still is, so component order holds everywhere.

The same refactor applies to the HUD file, covering PauseButton and the Special helper, with methods "Clicked" and "Execute". While I am in that helper file, Sprite and PSprite share an identical ConvertAll that builds UVAnimation entries at 8 frames and 16 fps. I will fold that into one private Anims function so the two cannot drift apart.

A test should build each scene and check a few things. Every affected button's scriptWithMethodToInvoke should be the sibling script of the expected type, and its methodToInvoke should be the expected string. Names and local positions should match the previous values, including the four credit buttons at y of 10, -40, -90 and -140. fader.Faders should still hold the three toggles in order, followed by facebook and twitter.